BaffleSupportPlate (and its sibling wrapper classes) declare SubGroupList, Template, ContainerDataSet and DisplayName as plain public members without binding them to the _IDataGroup and _IDataObject interface members. Callers holding the wrapper through those interfaces don't reach these wrapper members. SubGroupList also forwards to the source group's SubGroups rather than its SubGroupList. Callers going through the interfaces should reach these wrapper members.

Right now SubGroupList, Template, ContainerDataSet and DisplayName on BaffleSupportPlate are ordinary public members. VB only connects a class member to an interface member through an explicit Implements clause, so these four are not tied to _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet or _IDataObject.DisplayName. On top of that, SubGroupList forwards to m_objSrcGroup.SubGroups(sGroupName). That uses SubGroups as a parameterised lookup, while the interface has a SubGroupList member meant for exactly this.

I'll add the Implements clauses and forward SubGroupList to m_objSrcGroup.SubGroupList. That is the same member on the source group, so the wrapper delegates one-to-one. I'm not adding new members, because apart from SubGroupList's forwarding the existing bodies already do the right thing. The sibling wrappers Exchanger and CentrePosition need the same treatment, and so does Exchanger's Connect-time lookup of Shell, TubeBundle and the head groups. Other wrappers with the same pattern probably need a look too. A test should cast a BaffleSupportPlate to _IDataGroup and _IDataObject and check that SubGroupList, Template, ContainerDataSet and DisplayName return what the source group returns.